The visibility and label dependencies build their FormatLabel helper with no context, so it knows nothing about the calculation it runs in. Each FormatLabel should carry the current calculation info, so labels and formatting can depend on that calculation. The P_AX_* dependencies should also derive from the plain DeviceAttributeDependency base instead of the FormulaEditor-qualified one.

In P_AX_MWT_Visibility, GetVisibility already receives a CalcInfo. Even so, it calls the parameterless FormatLabel constructor and then switches on BV_AX_SIGNL cast to EN_SignalKind_List.Items. The class derives from FormulaEditor.DeviceAttributeDependency. I want to pass calcInfo into FormatLabel and have the class derive from the unqualified DeviceAttributeDependency, which is probably the base that stores calcInfo. I have to check that the unqualified name resolves to the intended type, and check whether FormatLabel keeps its parameterless constructor. If it does not, every caller has to change in the same step.

The same change applies to the sibling dependencies: PULSE, NE43, NE43D, NAME, MODE, and the generic GetVisibility and DoCalculate helpers. SetLabel in P_AX_NE43_DynamicLabel does not receive calcInfo, so it has to use the base's _calcInfo field, which must be set before SetLabel runs. The visibility switch logic stays as it is. A test should confirm that each outcome still matches for every BV_AX_SIGNL value, including BV_AX_HART equal to zero, and that FormatLabel sees the calcInfo it was given.